After a successful KDS waiter login, the response sent back to the device no longer carries the waiter's password, because it is cleared before the response is built. The device should get the waiter record back in full. The password must still never show up in plain text in the service log.

Today the waiter login sets waiter.waiterPwd to null just before ResponseBuilder.succ(waiter). That one step hides the password from both the device and the log written at the END label. Every path, including early failures and the catch, goes through END, and each response is logged there once. I want to keep that single logging point. The fix is to mask the password only while the response is serialised for LogUtil.info, then put the real value back before returning.

I could build a separate copy of the waiter just for logging. Masking and restoring around the one log call is smaller, and it covers every path at END. On failure paths, response.data is probably not a KdsWaiter, so the cast gives null. Both the mask and the restore are guarded with Assert.isNotNull. I use a fixed "******" so the log does not reveal the password's length.

The test should check two things. A good login still returns waiterCode "1002". The last "用户登录接口" line with code 200 in log/escort.log should end with the masked waiterPwd. The logger probably still holds that file open, so the test opens it with FileShare.ReadWrite. The 501 "账号或密码错误" case for a wrong password stays as it is.